The category handler in Renvetec.Api.Handlers no longer compiles. The shared enums now exist separately in Renvetec.Api.Common and Renvetec.Models.Common, so names like CategoryType, ItemType and ModuleActionType are ambiguous. Some members have also been renamed: the custom category value is now Custom, and the "no action" module value is now None. The handler should build again and keep the same behaviour. It should still list categories with their type, and still create a custom category together with its module, using the current enum definitions.

Right now the handler imports both Renvetec.Api.Common and Renvetec.Models.Common, plus Renvetec.Api.Common.Handlers. That is harmless only while each enum name lives in one namespace. Category listing copies categoryModel.Type straight into the API-side category object. Category creation passes CategoryType.CustomCategory and ModuleActionType.Unknown to CreateCategory and CreateOrResetModule. Once the two common assemblies each define CategoryType, ItemType and ModuleActionType, every one of those references stops resolving. The old member names also no longer match the model enums.

I could fully qualify every use. The neighbouring business-layer files settle this kind of clash with using aliases instead, so I follow that pattern. I alias CategoryType and ModuleActionType to the Models.Common versions, because the repository calls take model values. I alias ItemType to the Api.Common version. The Api.Common.Handlers import looks unnecessary here, so I drop it and check the file still compiles. On the listing side the API object's Type is the Api.Common CategoryType, so I cast the model value explicitly. That cast works only if both enums have the same underlying numbers. I still need to compare the two definitions, especially that Custom and any other category kinds line up. Otherwise clients would get wrong types without any error.

For creation, the Custom and None members need checking against the old CustomCategory and Unknown. The stored integer should stay the same, or existing data could be misread. A test should create a category through the request and assert it comes back from the listing with the API's custom type. It should also assert that the created module carries the "no action" value.